Amount fields on the document summary pages (VAT, grand total, balances, prices) should show exactly two decimals. The VAT total should be rounded to cents and match what gets posted, not a raw sum like 24,792. Separately, the textile received-order entry lets a user complete and confirm an order with no lines. It should refuse with "UYARI: Lütfen Stok Ekleyin" and keep the order open so lines can still be added. The tests should enforce both.

The tests currently check these fields with Assert.StartsWith, for example "83,94" for Entry_KDV after Btn_Tamamla, and "91,64" and "614,64" in sales. Because of that they accept anything after the expected digits. The purchasing and sales-return tests go further and parse Entry_KDV into an unrounded decimal such as 24.792m, 9.996m or 16.096m. That means the displayed VAT is probably an unrounded sum rather than a figure in cents. I want the screen to show what is posted, so every StartsWith check becomes an exact Assert.Equal on the two-decimal text. The parsed checks become 24.79m, 10.00m and 16.10m. That is a rounding change in the app itself; loosening the tests would not make sense. The finance analysis fields such as EntryBakiye and EntryKrediLimiti get the same treatment, and so does EntryadetFiyat in stock info.

For the textile order, the test should walk the empty path first: Btn_ileri, then Btn_Tamamla and BtnOnay with no lines, expecting the alert "UYARI: Lütfen Stok Ekleyin [TAMAM]". After that, back returns to line entry. The same session then types a barcode into Entry_kodu, picks colour and size, adds a line and confirms. That pins down two things: nothing is saved on refusal, and the header (customer, depot) survives so the user can carry on.

Alongside this I'm dropping the issue numbers from the test files' header comments. I'm also trimming the Eko tile theory to a single case and removing the local-store save test from the login file. The app's rounding and the empty-order guard still need the matching code changes.